Several scene behaviours are either checked too loosely or not checked at all, so regressions slip through. A growing Pet's tail should visibly hang in proportion to its size. Heart Branevan's heart side should use exactly the next texture tile. The UFO should bob about its set height within its amplitude. A message trigger should notify its receiver once. An animator trigger should quietly skip objects without an Animator. A sprite billboard should face away from the camera. A yaw range about zero should hold small negative yaws. The debug capsule overlay should follow a capsule's axis.

The existing tests accept too much. The heart-tile check only asks that the first UV x be above 1 with a fractional part of 0.25, so 2.25 or 3.25 would pass even though only the next tile, 1.25, is right. The UFO check only asks that the heights vary by more than 0.05 and never exceed 6, which allows a drifting or wrongly centred bob. I want both pinned exactly. For the UV, 1.25 and 0.75 are exactly representable floats, so direct equality is fine. For the UFO, every sampled height has to lie between 3.749 and 4.251. That is probably a height of 4 with an amplitude of 0.25, plus a thousandth of slack for float error.

For the tail, the test already reads the root and the "Tail1/TailEnd" tip but only checks the blend-shape weight. I want to assert that the root sits above the tip by more than 0.2 times the Pet's lossyScale.x, so the drop scales with the grown size. A fixed-distance check would break as soon as the scale changes.

The equalizer test is the natural home for the spectrum triggers, because it already drives the source by hand: the source is disabled, current is set to 0.1, a frame runs, then it goes to 0.6 and two frames run. I put a small nested MonoBehaviour there with a Hit(float) method that counts its calls. I attach an SAMessageTrigger whose message is "Hit" and an SAAnimatorTransitionTrigger with parameterName "level" to the same new GameObject, which has no Animator. Across those frames the count must be exactly 1. More than one would mean the trigger re-sends every frame while the level stays high. The animator trigger sharing the object covers the missing-Animator case: it must not throw. Other tests in this file end by requiring Engine.ExceptionCount to be zero, and that is where a throw would probably surface; I still need to check this test ends the same way.

The billboard section currently ends on the FixedRotation case that yields 225. I then disable FixedRotation and turn on isSprite. After a frame the board's forward must match the negated, flattened camera direction, because a sprite looks through itself away from the camera. For the yaw range, I set min to -30 and max to 30, re-enable FixedRotation, disable BillBoard so the two don't fight, and rotate the board to a yaw of -10. Unity reports that yaw as 350, so a naive clamp on eulerAngles.y would see it as outside the range and snap it to 30. The assertion is that the yaw stays at 350. It is the edge case where a range straddles zero.

For the debug capsule, the test already checks that the overlay sits at the collider's centre. Setting direction to 2 and running a frame, the overlay's up must follow the body's forward. This catches an overlay that always stands along Y regardless of the capsule axis.

All of these belong in the test file only. The behaviour fixes they imply live in the prop, trigger, billboard, rotation and debug scripts, which I still need to review against these expectations. The new assertions go next to the checks they extend, so each existing test just grows a step rather than gaining separate scaffolding.